Three things in the area report go wrong or are missing. An island lying on the edge of its outline, here in a corner, should be found and subtracted from the area whichever way the outline is drawn, clockwise or counter-clockwise. Running the island-objects report a second time should not leave the Map object data on the earlier copy as well as on the new one. Handing the report objects function a selection set should replace the report's objects and return the report's id. Stale duplicates and missed islands give wrong areas and confusing Map data.

The report tests build small drawings from closed polylines tagged with SelraTix_NT and SelraTix_OP xdata, run LISP calls through the host, and compare the answers. The existing case for open or unknown areas already checks valid and invalid objects and the topology filter by bit. What nothing pins down yet is an island that touches its outline, a repeated island-objects run, and `selratix_scanalyse_report_objects` called with a selection set.

For islands, my guess is that the containment check is sensitive to winding. An island sharing two edges with the outline sits on the boundary, and a point-on-edge or side test that works for a counter-clockwise ring probably gives the opposite answer for a clockwise one. I want orientation to play no part. The fix is better made in the geometry test than in the report code. The report could reverse clockwise outlines before testing, but any other caller of the same test would keep the bug.

The test draws a 100 by 100 outline with code 1100 at the origin, built with the usual `Area` helper, and a 20 by 20 island with code 1200 in its corner. Beside them it draws a second outline at 200,0, written explicitly as a PLINE running clockwise, with the same kind of island in its corner. Calling `selratix_scanalyse_islands` on handles 22 and 26 must give for both an AREAOBJ of 10000.0, an AREAISL of 9600.0 and exactly the one island (25, then 27). IGNORED and EXCLUDE stay empty. Because the two outlines differ only in direction, the test shows that winding no longer matters.

The second problem is the island-objects report. It makes a copy of the area that carries the Map object data under the `AcMap_E615D161-C9D7-11d3-839F-0060B0FB6B57` application. If I run it twice, the first copy probably keeps that data, so three objects carry it. The wanted behaviour is that a second run takes the data off the earlier copy. I could instead delete the old copy, but that would remove something the user may have edited or referenced. Dropping only the map data is less invasive. The test runs analyse, then islandsobjects twice, then LIST. It checks that handle 27, the first copy, still exists, and counts the application name in the listing: exactly two, for the outline and the new copy 28.

For `selratix_scanalyse_report_objects`, a selection set should replace the objects the report works on and return the report's id as a string. I only know the id is numeric and may be negative, so the assertion checks for a quoted, optionally signed integer and not a specific value. I add the call at the end of the existing open-areas test, after the other assertions are collected, so the earlier answers are not disturbed. I still need to check that replacing the objects there does not leak into other tests that reuse the report.

Handles matter throughout these tests. The new command lines shift nothing before them, but the handle numbers I expect (22, 25, 26, 27, 28) rest on the order in which the helpers create entities. I have to confirm that order against how `Area` and the XDATA lines allocate handles, and that the 9600.0 comes out formatted exactly as the existing answers are.